ReportEntityState builds its state label in a clumsy way. It first assigns an empty string and then overwrites it with "UNCHANGED", and it calls String.Copy on literals that are never changed. The method should produce the same labels with plain, readable assignments. The same cleanup is wanted in the parallel state-reporting code elsewhere in the repository.

ReportEntityState declares the state as "" and then immediately reassigns it to "UNCHANGED". That first assignment has no effect. It then sets "NEW", "UPDATED" or "UPDATED IN SCOPE" through String.Copy. Copying a literal only allocates a duplicate string. Nothing mutates it, and the later checks use Equals, which compares values and not references. So the copies add allocation and noise and change nothing. I am initializing the state to "UNCHANGED" at its declaration and assigning the literals directly. The IsNew, IsDirty and in-scope branching stays exactly as it is, including the state.Equals("UNCHANGED") checks.

The other repository file has the same pattern in its reportEntityState block, so I am applying the same edit there. That file also compares mOperationName.Value() against bare 1 and 2, and those comparisons should use the SpcfRepository.Operation Save and Delete values. For a test, I want to pin down the returned label for each mix of new, dirty and in-scope entities. The output should be identical before and after the change.